When a module's IdSequence or History table already has rows for other categories or module types, saving a new category or module type does not insert a row for it. The code updates a row with Id 0 instead, so the value is lost and reads return nothing. Saving should insert the missing row no matter what else is already stored. The tests should cover that situation.

Today SaveLastSequenceId and SaveTimeStamp insert a row only when GetStoredModuleTypes returns an empty dictionary. If the table already holds a row for some other category or module type, they go to the else branch. There TryGetValue fails and leaves the id at 0, so the UPDATE targets Id 0 and nothing is saved. The fix is to insert whenever the requested key is missing from the dictionary. Checking the key rather than the count also means the cached dictionary keeps the rows read earlier plus the new one. Both methods also create SQLiteCommand objects and never dispose them. I'll declare the command before the try and dispose it in a finally. I'll also update the UpdateTimeStamp comment, which says the command is never disposed, so it states that SaveLastSequenceId now disposes it.

The existing tests only start from empty tables, which is why this went unnoticed. In the id-sequence test I'll first save an unrelated category, IdSequenceCategory.None. Then the ReferenceBlock ids and the SystemTagIdForReferenceTag save have to work alongside that row. In the history test I'll insert a History row directly before running the test, using a raw SQLiteCommand on the module connection from TryGetDbConnection. The test must still show GetTimestamp returning 0 for PID, and then show that SaveTimeStamp followed by a read returns the saved value.